Switching the DDR4 XMP mode-selection register from one mode to the other can leave bits from the earlier mode set. The two modes' bits then mix and the register ends up in neither mode. Each switch should fully replace the previous mode's bits so the selected mode is exactly what gets written.

Right now the code maps eight bytes, points gaddr_p at the second dword (the mode-selection one), and keeps the current value masked with 0xFFFFFF, so only the top byte gets cleared before the mode pattern is applied. The comment assumes the mode pattern lives only in the top byte. My guess is that the patterns for iMode 0 and the other mode actually reach down into bits 21 through 23. If so, a bit set by one mode survives the mask and is still there after the other mode's pattern is ORed in.

The fix is to narrow the preserved field to the low 21 bits with a 0x1FFFFF mask, so bits 21 and up always come from the pattern. I need to check the pattern constants in both branches and make sure they never set anything below bit 21. Otherwise I'd be clearing bits that are meant to be kept. A test should set one mode, switch to the other, and check that bits 21 and up match only the new pattern while the low 21 bits stay unchanged.